In TouchEvents, the touch-phase tally that decides whether to skip a frame or fire a swipe keeps its counts in variables named c1 and c2. Anyone reading the swipe logic has to trace back to learn what each one counts. The names should say what they count, and gesture behaviour must stay exactly the same.

When touches are present, the loop over Input.touches counts how many are in TouchPhase.Began and how many are in TouchPhase.Ended. If every touch has just begun, the method returns early because there is no movement yet. If every touch has ended, it goes on to the swipe check. Both counters are called c1 and c2, so the two comparisons against Input.touchCount read as magic. The comments nearby explain the intent, but the variables themselves don't. I'll rename them beganCount and endedCount and change nothing else.

I'm keeping this a pure rename. I'm not pulling the loop out into a helper or replacing it with LINQ counts. That would touch more of the file and make it harder to check that behaviour is unchanged. Both variables are local to this block, so nothing outside the method needs to change. A test or manual check should confirm two things: a frame where every touch has just begun still returns early, and a single-finger release still reaches the swipe path the same way it does now.